In the Belphegor monster's attack routine, the variable holding the 0.2 s sleep coroutine is named as if it were the chase. This misleads anyone reading or tuning the step's timing. The name should say what the variable holds, with no change in behaviour.

Right now the step starts `SleepAsync(0.2f)` on `_entity` and keeps the handle in `chaseCoroutine`. It then yields on `MonsterUtility.ChaseAsync` directly and yields on that stored handle last. The comment above already says the sleep runs alongside the chase and sets a 0.2 s floor on the step. But with the name `chaseCoroutine`, the final `yield return chaseCoroutine` reads as waiting on the chase a second time. Someone could easily "simplify" it away, and that would silently drop the 0.2 s minimum before the "punch1" sequence.

The fix is to rename the variable to `sleepCoroutine` in both places it is used. This is a better fit than rewriting the comment or restructuring the two awaits, because the pattern is already right and only the name is wrong. The identifier is local, so nothing else has to change. Behaviour stays the same: the sleep still starts before the chase, and the step still waits for both. Since this is a pure rename, no new test is needed beyond checking that the step still lasts at least 0.2 s when the chase ends at once.